Two wild-plant tests, the one that gathers a mature plant for its seeds and the one that double-clicks a plant to start an auto-gather, each repeat the same lookup of the mature wild plant nearest the player. If one copy changes and the other doesn't, the tests could quietly target different plants. I want that lookup in one place in the test class, with both tests behaving exactly as they do now.

Right now both tests save the player's position from PlayerInventory.transform.position into a local start. Then each finds every WildPlantGatherable, keeps the ones where IsMature is true, sorts them by Vector3.Distance to start, and takes First. The two copies are identical. I'll move that query into a private static helper on the test class and have both tests call it right after TestGame.InFarm(), which is where start is captured today. Reading the player position inside the helper, at that same point, gives the same result. start isn't used anywhere else in either test, since WalkTo and the screen-point math work from the plant's own position, so dropping the local loses nothing.

I'm keeping a static method that returns the plant, not a shared field or setup method. The lookup depends on the scene that each test's game instance creates, so it has to run after the game starts, inside each test. The edge case stays the same: if no mature plant exists, First throws, just as it does now.

This is test-only and behaviour-neutral, so no new test is needed. Both existing tests should still pass unchanged.